When LIN monitoring words are turned into frames, a data frame that follows an event frame (for example a sleep event) can come out still carrying the event ID and event sub-ID of that earlier event. Consumers that read LINEventID or LINEventSubID to tell data traffic from bus events then misread ordinary data frames. Every LIN data frame produced from monitoring words should report no event ID and no event sub-ID, whatever frames came before it in the same batch. Extend the existing test to cover this case.

In the branch of the conversion that builds a LIN data frame, the code sets DeltaTime, BusID, FrameType (LIN_DATA), LINChecksum and DLC on the destination, but never touches LINEventID or LINEventSubID. The event branch does set those fields. So if the destination object, or the buffer behind it, is reused from one word to the next, which is probably the case, a data frame inherits whatever event IDs the previous event frame left there. The existing test, LinMMWordsBecomeDataAndEventFrames, has two data frames followed by a sleep event as the last word, so it never sees a data frame after an event and cannot catch this.

The fix is to clear both fields to eLinEventID.None and eLinEventSubID.None in the data branch, next to where FrameType is set to LIN_DATA. I would rather set them explicitly than rely on a reset of the whole destination somewhere else. That keeps the data branch self-contained, the same way it already fully defines BusID, checksum and DLC, and it doesn't depend on how the caller allocates or reuses frames. Other fields that only event frames set may deserve the same look. The event IDs, though, are what consumers branch on.

For the test, I add a fourth word after the sleep event: a plain data frame with frame ID 0x10, a service word giving DLC 1, and one data byte of 0x55. The count passed to EnqueueLinMMFrames goes from 3 to 4, and the time, id, service, data1 and data2 arrays each get a fourth entry. The new assertions read frame index 3 with GetCopyOfLinFrame and check that its FrameType is LIN_DATA and that LINEventID and LINEventSubID are both None. The earlier assertions on the event frame stay as they are, so the test also confirms that the event frame itself still gets its IDs.